Reading numeric values from parsed dictionary or array nodes crashes when a number is stored as an integer instead of a real, and reading a string list crashes when an entry lacks the requested key or holds a non-string value. These reads should tolerate both cases and return usable values.

The helpers here cast nodes with "as RealNode" or "as StringNode" and then read Value straight away. When the underlying data writes a whole number, the node is probably an IntegerNode. The cast then yields null, and the double or float conversion throws. The string-list helper has the same problem. It takes FirstOrDefault over the matching key, so a missing key or a non-string node gives null, and s.Value fails.

I'm keeping the change local to these call sites and not adding a shared numeric-node abstraction. If the node is an IntegerNode, I convert its Value to double or float. Otherwise I fall back to the existing RealNode path. For strings, a null result becomes String.Empty, which keeps the list the same length as the input nodes. A node that is neither integer nor real still throws as before. Tests should cover integer and real nodes for both numeric helpers, plus a dictionary missing the key for the string list.